The playback viewport window view model has fallen out of step with the types and APIs it depends on. The drawing tool it copies from the video view, the video image control it registers as a sink, the bounding-box call on the pose model, and the zoom mode it uses as a fallback for Subject Focus no longer line up with their current definitions. Playback viewports need to build again and behave as before. That means inheriting the right drawing tool, receiving video frames, tracking the subject, and falling back to a free zoom when Subject Focus is unavailable.

Today the constructor copies `videoViewVM.DrawingTool` straight into `DrawingController.DrawingTool`. The view model now keeps its drawing tool as the domain model's `DrawingTool`, while the drawing controller still expects the WPF framework's `DrawingTool`. These are separate enums, and their names only partly match: the domain's `Freehand` is `Free` on the WPF side, `Panning` is `Move`, and `None` is `Cursor`. A plain assignment or cast would be wrong. A shared extension, `ToWpfDrawingTool`, handles the named pairs and falls back to `Cursor` for anything the controller lacks. I call it here rather than writing a private mapping, so the capture window and any other viewport convert the same way.

The sink array handed to `_playbackModel.SetSinks`, and later to `ReleaseSinks`, currently lists `VideoImageControl` without a cast. The capture window now casts the same property to `VideoWithOverlayItemsControl` before registering it. That suggests the property's static type is broader than the sink interface, though I still need to check the base class to be sure. An explicit `(IVideoSink)` cast keeps the same object in the array. I keep it in `_registeredSinks` so that disposal still releases exactly the instance that was registered. If the runtime object ever stopped implementing `IVideoSink`, the cast would fail during construction rather than quietly leave playback without frames, and I prefer that.

The Subject Focus logic currently uses `VideoZoomModeEnum.Original` as its neutral mode, and that value has three jobs. It replaces an inherited `SubjectFocus` when the window is created, with or without mocap data. It is what the subscription falls back to when `positionDataOpt` loses its value while in `SubjectFocus`. And it is the marker the position subscription checks before switching into `SubjectFocus` on the first sample. `ZoomFree` is the mode this fallback should now use, so all three places have to change together. If only the constructor changed, the position subscription would never see the marker it checks for, and Subject Focus would never switch on. The comments name the fallback mode explicitly, so they need the same update or they will mislead.

`UpdateSubjectFocusRect` calls `poseModel.GetAggregatedBoundingBox` with named arguments. The parameters are now `positionData`, `startTime` and `endTime` instead of `poseData`, `phaseStartTime` and `phaseEndTime`. With named arguments the call site has to follow the rename. The values stay the same: null start and end times to aggregate the whole sample, and a padding of 0.2. The comment about padding and phase times still holds. `padding` keeps its name.

Other files move alongside this one. The new conversion helper lives in the `TelnoRen.ViewModel.Helpers` namespace, so it needs a using directive here. The capture window's constructor and the video view model's aliasing change in the same sweep, and I still need to check whether the other viewport subclasses assign the drawing tool or compare against the old fallback mode.

A test should check four things. A window built from a view whose mode is `SubjectFocus` starts in `ZoomFree`, both with and without mocap. The first position sample moves a `ZoomFree` window into `SubjectFocus`, while an explicitly chosen different mode is left alone. Losing position data while in `SubjectFocus` returns the window to `ZoomFree`. On the drawing side, it should assert that `Freehand` reaches the controller as `Free` and `None` as `Cursor`. It should also confirm that the sink released on dispose is the same instance that was registered.